When a sound's fade-out is interrupted, for example because another fade-out starts, the interrupted sound keeps whatever partly faded volume it had reached. Replaying that sound later is then too quiet. An interrupted fade should leave the sound at the volume it had before the fade began.

Right now, starting a fade-out calls StopIE_Coroutine first so that a previous fade cannot hold the single coroutine slot. It then builds IE_StopSoundEffect(i, StopTime) and records i in st_IECoroutineControlINDEX. StopIE_Coroutine only stops the coroutine and clears the slot. IE_StopSoundEffect probably lowers ASource.volume step by step, so stopping it partway leaves that AudioSource at a reduced level. Nothing remembers what the level used to be, so the sound is effectively attenuated for good.

I'll add a field that stores ASource.volume just before the fade coroutine starts. StopIE_Coroutine will write it back to C_SoundClass[st_IECoroutineControlINDEX] before resetting the index to MAX_SOUND. I'm not restoring to a fixed 1.0, because a sound may have been playing at a custom volume. The restore only runs inside the null check on IE_Coroutine, so it won't index with MAX_SOUND. I still need to check whether IE_StopSoundEffect clears IE_Coroutine when it finishes on its own. If it doesn't, a later stop call could also reset the volume of a sound that has fully faded, which is harmless. A test should start a fade, interrupt it with a second fade, and confirm the first source is back at its original volume.